Under Mono, our dialogs close as soon as OK is clicked, even when validation fails and shows an error box, so users can't fix the input. The field chooser also loses its selection on close. The dialogs should stay open until the input is valid. Separately, in this form's header the Lexware and AlroTra labels should sit in separate columns.

Today each OK button in the designer carries DialogResult.OK. The bOk_Click handlers work around that. When validation fails they reset DialogResult to None, and on success they call Close(). Under Mono the dialog still closes after the handler runs, so a failed validation kills the form. The fix is to stop relying on the button property. I drop DialogResult.OK from every bOk in the designer code and set DialogResult = OK in the handler only on success. A plain return is then enough on failure. Because bOk_Click now sets OK itself, the double-click handlers that set OK first and then delegated can just delegate.

In this form I also give lLexware column 1 of tlpHeader. Right now both labels are added at column 0. The field chooser reads tvFields.SelectedNode after closing, and Mono has cleared it by then, so I keep the node from AfterSelect instead. Tests should pin two things. One: a detail window with an emptied field stays open after the error and imports once the field is corrected. Two: picking a group in the tree takes effect in the config.